Opening and modifying split zip archives has several faults. When the archive is opened through a part other than the main file, a later lookup by the file the handler actually opened (LastZipFile) does not find the cached handler. If the first read of an archive fails, a broken handler stays cached with a live count, and a failed reload leaves the modify count raised. Split parts above ".z02" are never picked. Opening and modifying should recover cleanly from read errors, and the highest numbered part should be found, so that split archives behave the same as plain ones.

In GetZipHandler the table key is captured before ZipHandler.DeduceSplitNameFormat, which can replace zipFile with a different part through its ref parameter. The handler is then built on the replaced file, but the cache is keyed by the original object, so lookups by LastZipFile miss. I will take the key after deduction so both refer to the same file, and update the comment in DeduceSplitNameFormat that says the key stays the original. The handler also goes into the table before its first Refresh. If that Refresh throws, the entry stays with a count of 1 and holds a handler that never loaded. I keep the add-then-refresh order, which is already under mg_lock. On failure I remove the key, dispose the handler and rethrow. Doing it this way avoids a second lookup path.

In the modify entry point, ++m_modifyRefCount == 1 raises the count before Refresh runs, so a throwing Refresh leaves it at 1. I will test for zero, refresh, and only then increment. I still need to look at the surrounding catch: if it decrements the count, it would now take the count below zero, so it has to agree with the new order.

The part search in DeduceSplitNameFormat lists files matching name plus the first two characters of ext, then parses f.Name.Substring(name.Length). That substring still contains those two extension letters, so int.Parse can never succeed, and maxFile always stays file02. I will skip name.Length + 2 characters so only the digits are parsed.

Tests should cover these cases. A multi-part archive with parts beyond ".z02" should resolve to the highest one. A second GetZipHandler call keyed by LastZipFile should reuse the cached handler. After a failing first Refresh, the table should hold no entry and the handler should be disposed. After a failing reload in the modify path, the next modifier should reload from disk again.